The resource tooltip and warning logic still tests against nested production enum values on ResourceSpec, `ResourceSpec.Production.Singular` in one place and `ResourceSpec.ResourceProductionLogic.manual` in others. These no longer line up with how a spec's production is now expressed, so the code doesn't build. Resources that nothing produces should keep being judged on stock alone, and they should skip the container-space warning, as before.

In `UpdateProducing`, the code checks `currentSetElement.ResourceSpec.production` against `ResourceSpec.Production.Singular`. If the resource is singular, or is not counted on tiles, it is judged only by comparing `Quantity` with `checkAvailable`. The "About space" block does the reverse test. It appends the no-space text, showing container count over quantity, only when the resource is produced, counted on tiles, `warnSpace` is set, and `Quantity` exceeds `GetContainersForResource(...).Count`. Production is now described by a shared `ResourceProduction` type whose "not produced" value is `none`. The nested enum reference no longer matches it, so this file has to move over too.

I'm swapping `Singular` for `ResourceProduction.none` in both conditions and leaving the logic alone. The `||` in the first check and the `&&` chain in the space check stay exactly as they are. I'm also updating the comment to say "Unproduced" so it fits. The sibling resource view is getting the same substitution for its `manual` checks, so all the call sites agree on one value. A test should pin that a `none` resource with enough stock shows no warning, and that it never gets the space warning even when its quantity exceeds the container count. I should also check any other `Production.Singular` uses in the project.